Trimming in the editor misbehaves in a few cases. Trimming a spline does not reliably leave a correct, drawable result. When a trim splits an entity in two, the second piece is not fully usable until the drawing is reloaded. A pick near the end of a curved piece can resolve to the wrong spot. Trim should cut exactly where the user picks and leave entities that draw, select and undo correctly.

For a spline, the trim path converts it with Tool.ConvertSplineToPoly, trims that polyline, and only then calls Replace to put it into the drawing. Until then the polyline is not in image.CurrentLayout.Entities. When the trim splits it in two, the split code inserts parts[1] at list.IndexOf(parts[0]) + 1, and that lookup probably misses a detached polyline, so the piece lands in the wrong place. I will call Replace first so the trim runs on an entity that is in the list. If Trim fails, I call Replace again to put the spline back, and the method still returns false. The split piece gets SetHandle but no Converter.Loads, so its derived data is probably never computed. AddLine in the tests calls Loads after SetHandle, so I will do the same before AddToUndoList.

The nearest-parameter search takes each piece's Param, clamps it to 0..1 and keeps only that point. For an arc, a projection outside the span can clamp to the far end even when the near end is closer. I will also test f = 0 and f = 1 for every piece and keep the one with the smallest XY distance. Tests should cover a spline trim and its undo, a split whose second piece draws and can be selected, and a pick just past an arc's end.